Wall U-stirrup items in a reinforcement configuration do not behave the way they are set up. A window item should reinforce only the wall's windows, and a door item only its doors, but they appear to act on the wall's other openings too. An item's start and end offsets should bound where its stirrups run along each opening side, and an item set to O-shape should produce closed stirrups. Users set these options per item and expect the bars to match. The result should be covered by tests against the "All bars" model's Wall A.

In the U/O stirrup creator, every item runs CreateOpeningStirrups once for each side from GetOpeningSides(item.WallEdge). Inside a sub-transaction it builds a temporary part of the wall and reads the opening geometry through WallDataCollector and OpeningUOStirrupCurvesCreator. That method never receives the item, and the curves creator always has _excludeOpeningDoorCurves set to true. So a window item probably picks up every non-door opening in the wall, and a door item may get nothing at all. The item's offsets and its BarShape have no way to reach the code that lays out the stirrups. The owner (DoorUStirrup, WindowUStirrup, OpeningUStirrup) is the only clue about the item's kind.

To fix this, I pass the item into CreateOpeningStirrups as an optional last argument and work out a category from the owner: doors for DoorUStirrup, windows for WindowUStirrup, and INVALID for anything else. I could try filtering the curves by opening after they are made, but they come from the geometry of a part, and by then the link to the door or window element is gone. Removing the inserts first is simpler. While the sub-transaction is open, I delete every insert that FindInserts reports and that is not of the item's category, regenerate, and then build the part. The roll-back at the end brings them all back, so nothing in the model changes. The door-curve exclusion becomes a constructor argument that is true only when there is no door or window kind. A door item then sees its doors, while plain opening items keep today's behaviour.

I still need to look at which of FindInserts' flags (openings, shadows, embedded walls, shared embedded inserts) actually pick up everything that carves a hole in the wall. If an insert is missed, it would still leak into a window item's layout. I also need to check that the offsets from the item replace whatever the side settings supplied before, and that an O-shape item closes each U into a closed loop instead of also making separate O stirrups.

One edge case is the last stirrup. With a 100 mm offset at each end and 400 mm spacing over a 1200 mm window, the grid gives 1300, 1700 and 2100, but the end offset puts a final stirrup at 2300, off the grid. The test has to state that explicitly. The start and end offsets may also differ, as they do in the opening case with 150 and 50.

The tests should use one helper. It opens "All bars" in a temporary app-data folder and persists a configuration holding a single 12M item with 300 mm legs in the chosen list. It then links that configuration, runs CreateWallReinforcementCommand on Wall A, collects the bars of the given kind, and checks the number of centreline curves per bar, which is three for a U and four for a closed one. It returns the bars in millimetres, ordered along the wall.

The window test checks the X positions 1300, 1700, 2100 and 2300. It also checks the leg spans 556 to 856 below the sill at 900 and 2444 to 2744 above the head at 2400, each 38 + 6 mm off the opening. This shows that only the window is used and that the offsets hold. The opening test uses LeftAndRight with an O-shape and expects four-curve bars at 1650 and 2050 on both sides of the 600 mm opening starting at 1500. That pins both offsets and the closed shape.